The test-mail button in the email settings form builds a new SMTP client and mail message on every click and never disposes either one. This is true when the send succeeds, when it fails asynchronously, and when an exception is caught synchronously. Each click can therefore leave a connection and a message object hanging around until the garbage collector gets to them, and users who test several times leak resources. Both objects should be released once a test send is finished, whichever way it ends, without changing the user-visible behaviour of the button and cursor.

The test-mail handler creates a `System.Net.Mail.SmtpClient` and applies credentials and SSL. Inside a try it builds a `MailMessage`, disables `tbTestMail`, sets the wait cursor and calls `client.SendAsync(mail, null)`. Completion is handled in `client_SendCompleted`, which re-enables the button and restores the cursor. The three catch blocks do the same reset because SendCompleted never fires once an exception escapes before or from SendAsync. Neither object is disposed on any path. Since the message is declared inside the try, the catch blocks cannot reach it anyway.

Disposal has to wait until the async send has actually completed, so a using block around the send is wrong. Disposing right after SendAsync returns would tear the client down mid-send. The natural place is the completion handler. The sender argument there is the client, so I can cast it and dispose it. For the message, I pass it as the user token (`SendAsync(mail, mail)`) and take it back from `e.UserState`. That avoids storing it in a form field, which would get messy if sends overlapped. The button is disabled while one is pending, but the token keeps each message tied to its own send. On the synchronous failure paths I move the `mail` declaration above the try, initialised to null. Each catch then disposes the client and disposes `mail` if it was created. The exception may come from the MailMessage constructor before the message exists, so the null check is needed.

A test should confirm that a successful send, an async failure and a cancelled send all dispose both objects once. It should also confirm that a synchronous exception disposes them without a double dispose, and that the button and cursor still reset on every path. It is probably worth checking that nothing else wires SendCompleted with a different token type.